Adjacent characters decorated with the same element and style are not merged into one tag, and a decoration's priority is not carried over to its matching entry in the decoration factory. Equal decorations should be recognised as equal, so runs merge and priorities update.

In the run-building loop, a run continues only when prevDecoration.Equals and StyleEquals both accept the character's first decoration. In the priority update, a factory decoration takes current.Priority when Equals matches. Both calls cast the argument to object. This forces the object-level Equals override instead of what is probably a typed Equals on ViewBrowser.Decoration that compares the element. If the object-level version falls back to reference identity, two separate decoration instances for the same element never compare equal. Runs then split at every character, and priorities are never copied.

Dropping the casts lets overload resolution pick the typed comparison. I keep the StyleEquals check, so the same element with a different style still starts a new tag, as the comment says. I still need to confirm that the typed overload exists and compares elements. Without it, the change does nothing. A test should cover three cases. Two separate but equal decorations on neighbouring characters merge into one run. A style change splits the run. The priority of an equal but separate decoration reaches the factory entry.